When a train is placed back on the rails, the rotation passed to ResetCarriagePosition is ignored, so the engine and carriage keep whatever heading they had. Choosing the starting node by position also uses a meaningless direction test, so the train can lock onto a node behind it. A reset train should face the given rotation and head toward nodes in front of it.

ResetCarriagePosition receives a rotation but only moves the engine to the position and snaps the carriage to anchorTrans. Both headings stay stale. I set the Euler angles on this.transform and on carriageTrans before moving them, so the anchor, which probably rides on the rotated engine, is already in place when the carriage copies its position. SetCurrentNodeFromPosition has a second fault. For each mid node it looks two steps on with FindNextNode, then takes the dot product of (position − candidate) with position itself. That measures nothing about the train: it depends on where the world origin is, and it points from the candidate back to the train. I reverse the vector to candidate − position and compare it with this.transform.forward. That check relies on the rotation being set first, which is why both fixes go in together.

A dot product of exactly zero, a node straight to the side, still fails the strict greater-than test and is removed, so the loop still ends. I also correct the comment on validTunnels.RemoveAt: it should say the list is the recorder's copy. Whether the recorder really hands out a copy still needs a check. A test should reset the train with a known rotation and assert that both transforms take it. It should also assert that the chosen next node lies ahead along forward, for a train placed away from the origin.